For schedules with a monthly frequency, the computed date ignores the configured period and can land later than now whenever the execution day-of-month is still ahead in the current month. It should return the most recent occurrence that is not after now, on the period's month grid (e.g. every 3 months from the execution date), so schedules with periods longer than a month line up correctly.

In the Month branch, the code turns both ExecutionDate and DateTime.Now into a month count of Year*12+Month and adds the whole difference to ExecutionDate with AddMonths. Period plays no part, so a schedule every 3 months is placed in the current month even when that month is off its cycle. It also never compares the result with now, so if the execution day or time of day is still ahead this month, it returns a future date. I plan to round the month difference down to a whole multiple of Period using a floor-style modulo, ((months % Period) + Period) % Period, so a negative difference (execution date after now) also rounds toward the earlier grid month. If the result is still later than now, I step back one more Period.

I always add to ExecutionDate itself rather than chaining from the clamped anchor, so a 31st clamped to the 30th does not drift in later months. A Period of zero or below skips both the rounding and the step back, which avoids a modulo by zero and keeps the old result. Tests should cover period 3 with now off-cycle, a day still ahead with period 1 (one month back), a future execution date, 31st clamping, and period 0.